Accepting a party invitation whose leader's game has since left the session still sends an answer to a player who is gone. The game then behaves as if a join is in progress. Accepting should instead report that there is no party to join and clear the stale invitation, so that a second accept says nobody has invited you.

Today the accept path checks three things: that there is a player, that there is an offer, and that the player is not already in a party. Then it sets _asked to _inviter and calls AnswerRpc on the inviter. Nothing checks whether the inviter is still in the session. An invite received from a game that has since left or restarted is therefore answered into the void. I'll look the inviter up in ZNet.instance.GetPlayerList() by m_characterID.UserID. If it is missing, I clear _offer and return "There is no party to join." Clearing the offer is better than leaving it, because a dead invite has no use. The check is guarded for a null ZNet.instance so the rest of the path keeps working without a network.

The test sends an invite from id 777, then has this game join game 2, so 777 is no longer present. It then accepts twice and asks for party status. The expected lines are "There is no party to join.", then "Nobody has invited you to a party.", then "You are not in a party." The test also asserts that no CysaRaQoL_PartyAnswer message went out.